Cloning a system configuration does not give a fully independent copy: the clone still shares the Mineto site-id array with the original. Loading a saved config into a clone therefore changes the original's site ids as well. Each copy should keep its own values.

`SYSTEMCFG.Clone` starts from `MemberwiseClone` and then gives the copy fresh `sLaneName` and `nEnterChannel` arrays, filled element by element. `sMinetoSsiteId` is not given the same treatment, so the clone and its source point at the same array. When `ReadSystemCfg` fills the ids of a cloned config, probably by writing into that array's slots, the source object changes too. A blank default used as a template would end up holding the site ids from whatever file was last read.

I'll treat `sMinetoSsiteId` the way the other two arrays are treated: allocate a new array of `SysCfg.MAX_LANECOUNT` and copy each slot in the existing loop. I prefer this to `Array.Clone` because it matches the pattern already in the method and always gives the copy the expected length. One thing carries over: the loop assumes the source array has at least `MAX_LANECOUNT` entries, just as it does for the other arrays.

For the test, I'll create a blank config and clone it. Then I'll read the written file into the clone and check the read values as before. Finally I'll assert that the blank's `sMinetoSsiteId` is still four empty strings.